In the shop, the presents and avatars tabs show their rows in the order each row finishes loading, not in the list's sorted order. The rows should appear in the sorted sequence (dia, then money) every time, so the listing stays consistent and predictable.

Right now both tabs feed the sorted `presents` and `avatars` sequences through `ToObservable().SelectMany(ShopListRow.CreateAsObservable)` and `SelectMany(ShopListRow.CreateAvatarAsObservable)`. SelectMany subscribes to every inner creation at once and passes rows downstream as each one completes. So `SetScrollContents` gets them in completion order, and any row that loads faster jumps ahead of its place in the sort. The item list screen builds its rows the same way and has the same ordering problem.

I'm changing this to `Select(...)` followed by `Concat()`. Each creation then runs only after the one before it finishes, so rows arrive in source order. This is slower than running them in parallel, but ordering is the whole point here. The other option would be to collect all rows and sort them afterwards, which adds bookkeeping the stream doesn't need. The purchase-completion rebuild goes through the same path, so it stays ordered too. The shop test should check that named rows sit at fixed indices, for example #1 and #3, after the tab opens.